The lateral earth pressure results are wrong in several places. When cohesion is present, the net lateral load used to decide whether any components remain leaves out the second live load. When a live load is modelled with Boussinesq, its horizontal component is wrongly reduced by the cosine of the resultant angle. In the no-cohesion branch, slots 11 and 30 of the horizontal results hold live-load values where dead-load values belong. The slope soil weight's vertical lever arm also uses the wrong rise. Wall designs depend on these forces and arms, so they must be correct.

In the cohesion branch, where FPaC is greater than zero, FPaLat adds up value1 through value3, FPqLL, FPaSUniform, FPqDL, FPqDL2 and the external water difference, then subtracts FPaC. FPqLL2 is missing from that sum. In the other branch, FPaT does include FPqLL2. So a second live load can be present and still not count toward deciding whether any net lateral load is left. I'm adding FPqLL2 to the sum so both paths total the same set of loads.

Inside that branch, the Boussinesq case for each live load writes FPqLL or FPqLL2 times Math.Cos(ResultAngle) into Horiz[10] or Horiz[25]. A Boussinesq strip-load result is probably already a horizontal pressure resultant, not a force acting along the wall-friction direction. Projecting it again understates it. I'm storing the value directly and leaving the non-Boussinesq paths as they are.

In the no-cohesion branch, Horiz[11] and Horiz[30] receive the live loads times the cosine. Horiz[10] and Horiz[25] receive the dead loads in the same block. Going by the request, slots 11 and 30 are meant to carry the dead-surcharge components, so I'm switching them to FPqDL and FPqDL2. That leaves 10/11 and 25/30 holding identical values here. I still need to look at how the consumers of Horiz interpret these indices, to make sure none of them sums the slots and double-counts. A test should pin each slot's value for a case with both dead loads non-zero and no cohesion.

For the slope weight, the else branch sets LenX[5] as the two-thirds point of the run from SlopeToe.X to SlopeOff.X. Meanwhile slopeRise is computed from CalcPt minus SlopeToe.X. The horizontal and vertical arms therefore describe different triangles. The rise should come from the same run, SlopeOff.X minus SlopeToe.X, so LenY[5] sits one third of the true slope height above DesignHt. A test with CalcPt well beyond SlopeOff should show LenY[5] unaffected by CalcPt. Another with a live-load-only cohesive case should confirm that FPqLL2 alone can keep the components nonzero.